The code editor misbehaves when Meta runs on Mono. Several things go wrong. The Font menu item does not open a font dialog. The argument-list display falls a step behind after a click or a cursor key. Typing while a matched bracket or expression is highlighted can overwrite the highlighted text when it spans line breaks. Undo brings the text back with an extra blank line at the end. The editor should behave on Mono as it does on Windows, so that people on Linux and macOS can edit, undo and get help the same way.

The constructor clones the style table, starts the undo stack and a timer that removes the bracket highlight after a fixed 1000 ms. It never creates a font dialog, so anything that later uses fontDialog probably finds it null. I will create it in the constructor. I will also replace the literal interval with a named period, and hook TextChanged to a handler so that the box notes its own edits; I still need to check what that handler must do. OnMouseUp and OnKeyUp call NoteUserSelection only after the base class has already raised SelectionChanged. Listeners such as the arglist display therefore read the previous userSelection. Reordering is not possible, because the event fires inside the base class before my code runs. So I will raise OnSelectionChanged again once the selection has been noted. The listeners then run twice, so they need to tolerate that.

HighlightRegion stores the region and then selects it. NoteUserSelection relies on recognising that selection as the highlight and not recording it. Mono reports a selection's length with each line break counted twice, so for a multi-line expression the reported selection never matches the stored region. It then gets recorded as the user's selection, and the next typed character replaces the highlighted text. Reading SelectionLength back into highlightedRegion after SetRegion makes the two agree on both platforms. Correcting the count arithmetically would depend on knowing exactly how Mono miscounts.

For undo, Mono's Rtf has one more paragraph mark than the text holds, and restoring it appends a line. I will strip a trailing \par before the final brace when pushing the record. I need to confirm on Windows that this does not lose a genuine trailing newline. Tests should cover several things. The Font item should open one dialog. Typing " zzz" after a mark and then undoing should give back exactly "[+ 1 2]". With "[define f\n  [x → x]]" highlighted from the end, typing "]" should append it rather than replace the expression.